The site tests render Default.aspx in one test and then fetch it again in a separate widget test just to check the News widget markup. The page render also never checks the dialog's body text, only its caption and close handler. I want a single test that requests the home page once and checks everything it should render: the dialog caption, close behaviour and content, the labelled name field, and the News widget with its title bar and waiting placeholder. That keeps the home page's expectations in one place and avoids a second page request.

The main home-page test already calls Get on Default.aspx, keeps the result in page, and checks page.Text for the dialog caption, the onclick that hides Dialog_dlgOverlay and Dialog_dlgBoxMarker, the UserName label, and the Utils.getAjaxContent call for News_content before posting back. The widget test, WidgetIsATitledBoxWaitingForItsAjaxContent, fetches the same page a second time to check three fragments: the News div with class widget, the widgetTitle block with its top, content and bottom parts, and the widgetContent div holding the waiting.gif placeholder. It also checks that widget.html answers 200. Splitting these gives the suite two fetches of the same page and spreads its expectations across two tests.

I am moving the three widget fragments into the main test, right after the getAjaxContent assertion. They describe the same box that the script fills, so they belong together. While I am there I am adding a check for Dialog_dlgBoxContent with class dlgContent and its paragraph text, which says the dialog is a galrovex.Dlgbox and closes without a postback. That covers the dialog's body as well as its caption and close handler. Every assertion runs before the PostBack, so it checks the first render only.

The widget.html status check has no obvious home in the main test, which is about the page's markup. I still need to look at whether another test requests widget.html, so that this check doesn't simply disappear. The HTML strings have to match the rendered output exactly, including the entities and the self-closing img. I'll run the merged test against the rendered page to confirm that each fragment still matches.